The hero skill code for the ninja and the priest does not compile against the current controller API. When a skill finishes, both heroes call SetNextCommand on BehaviorPlayAnimationOnce with the old argument shape. Every call should match the current signature so the project builds. Skill-end behaviour must stay the same: the ninja clears its queued action, and the priest resumes attacking a building that is still standing.

Right now HeroNinjia's warp/skill path calls SetNextCommand with ControllerHero.CommandType.Count as a bare enum and only two arguments. HeroPriest's guardian end passes controllerHero, CommandType.Attack and attackToBuild and nothing else. The behavior's SetNextCommand probably takes an int command, a target building and a Vector3 position. The HeroBase and HeroSwordman callers follow that pattern: they cast to int and pass attackToBuild and UnityEngine.Vector3.zero. So these two calls are simply out of step.

I'll match that form. I'll cast both enum values to int, pass null as the ninja's target, and pass Vector3.zero as the position in both calls. I could add an enum-taking overload on the behavior, the way ControllerHero gains Command(CommandType). That would leave two conventions for one call, though, and the other heroes already use the int form.

Count and Attack need to keep meaning the same commands as before. The enum aliases map them to none and AttackTo, which keeps the existing behaviour. A test should check two things. After the ninja's skill, no stale next command is queued. After the priest's guardian ends while attacking a live building, the next command is the attack on that building.